In FallBricks, the branch that redirects a ball when the rotated x component is under 1 in magnitude computes two square-root values that nothing uses. They clutter the code and suggest logic that isn't there. That branch should only redirect the ball, with the same result as now.

FallBricks rotates each entry of xy by 45 degrees into x and y. When Mathf.Abs(x) < 1, it computes holder from the square root of x squared plus 1.5 and holder2 from the square root of y squared minus 1.5. It then calls newBallControl[i].ChangeDirection(x, y) with the plain x and y. Neither holder is read. holder2 can even be the square root of a negative number, which yields NaN. Since the value goes nowhere it does no harm, but it is misleading. The fix is to delete both locals and leave the ChangeDirection call as it is. I prefer that to feeding the holders into the call, because that would change ball behaviour, and nothing here asks for that.

The else-if branch for Mathf.Abs(y) < 1 also computes its own holder values. I still need to check whether it actually uses them before touching it. A test should confirm that in the first branch, ChangeDirection still receives exactly the rotated x and y, with no NaN and no change in direction.